Upgrading a card awards the player experience from the wrong config row. It uses the row one level below the one whose cost was just paid. When no such row exists, the player's accumulated experience is wiped instead of increased. Experience gained should come from the same upgrade row that was charged.

In CardUpgrade, by the time experience is computed, lCard.Level has already been raised. The lookup into ValueUtility.Instance.Config.CardsUpgrade still matches on Rarity and Level - 1. The cost, though, comes from cardconf, which the existing comment says is the row just paid for, and that row is probably keyed by the new Level. So the reward is taken from an earlier row, or from none at all. With no match, currentExp stays 0, and that 0 overwrites the player's experience. I am changing the lookup to match lCard.Level so reward and cost come from the same row. Reusing cardconf directly is an option, but I am keeping the lookup to keep the edit small.

The case where no row matches at all still leaves currentExp at 0. I want to check how that value is applied further down. Alongside this, CheckLevelUp assigns Level to itself. It should save Level into OldLevel so that later level-up checks have a real previous value to compare against. A test should upgrade a card of a given rarity and check that the player's experience rises by exactly Exprience from the row whose Level equals the card's new level. It should also check that existing experience is kept and added to, not reset.